Removing an attribute from an activity template's children compares database ids and D values through explicit casts to Obj. The casts look redundant and clutter the matching logic. The removal rules should read plainly while behaving exactly as they do today.

The removal loop walks Children and drops the first item that matches the given row. New rows, where id is 0, match on UniqueRandomId. Existing rows, where id is above 0, must match on both id and D. Every access to da and item.da goes through a cast to Obj. That compiles even if the static types already expose id and D. So I probably need to check that da and item.da are now typed so that id and D are reachable directly, and that D compares the same way without the cast. If the cast was picking a hidden or shadowed member, dropping it would change which member is read.

The same cast cleanup applies elsewhere: a First lookup on User.id, and result_vm.pn.Children. I'm also renaming the odd catch variable existlik to ex. Behaviour should stay identical, and the break after Children.Remove must stay. A test should cover a new row removed by UniqueRandomId, an existing row removed only when both id and D match, and the case where only the first match is removed.